When animations are off, undoing a move never spends a limited undo use. A card returned to the draw pile stays face up. Undo without animations should behave the same as with animations. Also, a failed UndoManager construction should not leave its listeners subscribed.

Right now the non-animated branch publishes UndoActionEventValid, then MoveCardsFromPileToPile, then clears isBusy itself. The animated branch passes completedCallback to MoveCardsFromPileToPileWithAnimation. That callback is probably where the limited use is spent and a card sent back to the draw pile is turned face down, so the instant path skips both. I could copy that bookkeeping into the else branch, but then the two paths would drift apart. Since the move without animation finishes at once, I call completedCallback(true) right after publishing it. I assume the callback also handles the valid event and resets isBusy, and I still need to confirm that so neither is lost or done twice.

Separately, the constructor subscribes its listeners before it checks reservedMovingPileFlat. If no free moving pile exists, it throws and leaves a half-built manager listening on the bus. So I remove the listeners before throwing. A test should deal a board with animations off and a single-use LimitedUsageModel, draw, then undo. It should assert that the drawn card is back on pileDraw, face down, and that the uses are depleted.